The hero selection panel misbehaves in a few ways. When picking a hero for a post, the list order is unstable: the sort treats most heroes in different states as "less than" each other, so the order shifts with the sort. Assigning a post from a castle that has no entry in the city hero map throws instead of showing the usual notice. Outside post assignment, clicking a hero who is not free still records them as the chosen hero, who then jumps to the top of the grid. The list should sort consistently and these clicks should behave sensibly.

In the `SetJob` branch the comparer handed to `heroGroup.Sort` handles equal states by hero id, and a branch I am not changing returns 1, probably when `item1` is the busy one (Lock or WorkTask). Every other pair falls through to `return -1`. So for two heroes in different non-busy states, both orderings answer -1. The comparer is not antisymmetric and the result depends on the sort algorithm. The existing comment already admits this.

I don't want to rewrite the whole comparer. I'll add one check before the final -1: work out whether each hero is busy (Lock or WorkTask). If both are busy or both are free of those states, order them by `heroState.CompareTo`. What reaches the final -1 is then a pair with exactly one busy hero. Probably only the case where `item2` is busy gets there, because the earlier branch takes the other case, and then -1 is correct. I should confirm that against the hidden branch. A test should take two heroes in different non-busy states, check that swapping the arguments flips the sign, and check that busy heroes still come last.

In `onClickFunc`, `defaultHeroID` is set from `cur.heroID` for every click, before the mode checks. That stays so post clicks survive early returns. But in other modes, a hero who is not `Free` becomes the default and is later pushed to the top by `SetAsFirstSibling`. I'll store it only in `SetJob` mode or when `cur.heroState` is `Free`. A non-free click in another mode leaves the previous default in place. I also need to guard `SetAsFirstSibling` with a truthiness check on `tempItem`, though a missing item would already throw at the earlier `tempItem.name` assignment.

The Scientist and DeputyGovernor cases index `HeroGroupForCity[cityId]` directly, which throws when that castle has no entry. I'll add `ContainsKey(cityId)` before the `Contains(cur)` lookup. A missing entry then falls to the else path, which presumably shows the notice, the same as a hero who is not in that city's group. A test should cover a castle with no map entry and expect the notice with no exception. It should also check that clicking a busy hero outside `SetJob` keeps `defaultHeroID` unchanged.